The automation inspector for the Links to Files task pane identifies itself by name only. A test harness or automation client that connects to it cannot ask which kinds of data it can return or which task pane actions it can run. Callers have to hard-code that knowledge or probe by trial and error. The inspector should advertise what it supports. For data, that is the link-source list and the last task pane action. It should also list every pane action it can perform. Clients can then check support before they call it.

Right now the inspector exposes only `InspectorName`, which returns "daldaTia.Work.LinksToFilesPane.Inspector". The real work happens in `GetData` and `RunAction`, and nothing in the inspector says which inputs those two accept. The automation side probably now expects each inspector to describe itself. The enum types `EnumAutomationInspectorCapability` and `EnumAutomationTaskPaneAction` in `daldaTia.IWInterfaces` are what I'll use for that description.

I'll add two read-only properties next to `InspectorName`. `InspectorCapabilities` lists what `GetData` can produce: `GetLinkSourcesList` and `LastTaskPaneAction`. `InspectorActions` lists what `RunAction` handles. That covers:
- the four insert variants (work or local link, each also as an icon);
- source navigation to properties and timeline;
- opening the source read-only or for edit;
- updating, breaking, changing, viewing, converting and importing the source;
- updating work links, converting classic links and importing native links;
- `ForceRefresh` and `GotoInstance`.

Each property builds a fresh array on every get. A caller that sorts or overwrites the array can then not corrupt what the next caller sees, and the cost is negligible for lists this short. I prefer static declaration over working the list out from the enum or reflecting over `RunAction`. The enums likely include values that belong to other panes, and an explicit list is easy to check against the code.

The main risk is drift. If a value appears in these lists but `RunAction` or `GetData` doesn't handle it, a client is told something works when it fails. If `RunAction` handles something that isn't listed, the client skips something that would work. Before I finish, I still need to go through the switch statements in `GetData` and `RunAction` and make sure both lists match them exactly. I also need to check whether the interface this class implements requires these members; if it does, any other inspector implementations need the same properties.

A test should create the inspector and check that both properties return exactly the expected sets, with no duplicates. It should also check that every listed action passes through `RunAction` without hitting the unsupported-action path, and that `GetData` returns a result for each listed capability. A last check should confirm that changing a returned array does not affect the next read.